The property grids that build window-set, window and window-group questions each use their own names for the same shared concepts. One view calls a free numeric dimension Calculation, another Float, another FixedPoint. Facing "not applicable" and the question-tag kinds are spelled differently from view to view in the same way. The shared types are moving to one consistent vocabulary, and this window-set view has to follow it so the project builds again. Its behaviour must not change: the same rows, the same locking, and the same tip-to-tip dimensions handed to the business logic.

This window-set view builds its property grid from three shared enums. WindowSetQuestionEnum tags each row, QuestionTypes decides how a dimension is rendered, and FacingTypes decides whether the Additional category gets a Facing row. At present it uses its own spellings: WindowSetStandard, WindowsetStartX, TTMeasurements, Enumerated, Calculation, Measurement, Rule and FacingTypes.Neither. The sibling views use different spellings for the same things (String/Float, Discrete/FixedPoint, NotApplicable, KeepGrow, RODimension). Those views now use MultiChoiceNumeric, FreeNumeric, FreeText, MultiChoiceText, NotSupported, Sizing, TipToTipDimension and TipToTipDisplayOnly. So the shared definitions are probably being renamed to that vocabulary, and this file has to use it too.

The work is a mapping, and it has to follow meaning, not spelling. Calculation is the type whose unanswered state is a Value of -1 shown blank. That matches how the other views treat FreeNumeric, so it becomes FreeNumeric. Enumerated renders from CurrentAnswer and a list of values, so it becomes MultiChoiceNumeric. Measurement and Rule both fall through without building a row. They become FreeText and MultiChoiceText. Getting those two the wrong way round would not change behaviour today, but it would mislead the next reader. FacingTypes.Neither becomes NotSupported in both the outer condition and the inner one, so the Additional category still appears for KeepGrowVisible or a supported facing. The tag kinds become StatusStandard, ApplyStandard, Facing, Sizing, StartX, EndX, StartY, EndY, StartXOverRide, StartYOverRide, Dimension and TipToTip.

The risky pairs are a writer and a reader that compare the same tag. UpdateTipToTipDimensions tags editable rows TTMeasurements and read-only rows TTMeasurementsReadOnly. Later, OnPropChanged collects only the TTMeasurements rows into alAllTipToTipDimensions. Both sides must move together to TipToTipDimension, and the read-only kind must become TipToTipDisplayOnly. If they drift apart, the build still succeeds, and tip-to-tip edits quietly stop reaching the business logic. The same applies to the standards button: the attribute is tagged WindowSetStandard and the click handler checks for it, so both become ApplyStandard. The doc comment on UpdateTipToTipDimensions names the tag and the dimension kind, so it gets the new names too. So do the inline comments about cloned frame dimensions and the one saying oPAI stays null for the non-displayed types.

One option is to leave this file alone by keeping the old names as aliases inside the enums. That keeps every view's private dialect alive, which is exactly what this work is meant to end. With several aliases sharing one value, a switch could also end up with duplicate case labels. Renaming the uses directly is simpler and makes the compiler flag every spot still missed.

Some files that change with this one are not ones I have open. Anything else that switches on these enums, including the business-logic side that consumes the tags and any serialized or resource-keyed uses of the names, still needs a look. In particular, if any enum name is stored as a string somewhere, a rename would break reading older data. FacingTypes values are written out with ToString for display, but Left and Right are unchanged, so those labels stay the same.

A test should fix the behaviour that could silently break. In UpdateTipToTipDimensions, only visible FreeNumeric dimensions should produce derived rows. OnPropChanged should gather TipToTipDimension rows and skip TipToTipDisplayOnly ones. A window set with NotSupported facing and KeepGrowVisible false should get no Additional category. The standards button should still open its dialog. Free numeric dimensions with a Value of -1 should render blank.